The project does not build because many source files import namespaces that do not exist in it, such as CalbeVio.Services, CalbeVio.Helper.DI and the Calls model namespaces. The build needs to compile cleanly again so work can continue, with no change in behavior.

This file's using block imports CalbeVio.Helper.DI, CalbeVio.Resources.Helper, CalbeVio.Services, CalbeVio.Services.Interfaces and three CalbeVio.Models.Home.CallsModel namespaces. None of them exists in the project. The code in this file probably depends only on CalbeVio.Helper, the ViewModels.Base and Menu namespaces, Xamarin.Essentials, Xamarin.Forms and TinyMessenger, so deleting the dead imports here fixes the errors without touching any logic. I still need to confirm that nothing in the body uses a type from the removed namespaces. If something does, the fix is to point it at the real namespace, not to create empty namespaces.

The same cleanup has to go across the other files that import these phantom namespaces. In a few of them, CalbeVio.Helper.BravetoAPI is really a type, not a namespace. There the plain import should become a static using, which keeps the nested members reachable. The test for all of this is a clean build with no CS0246 or CS0234 errors.